Losing a level still unlocks the next one. Landing on the level-complete screen after a game over on the highest unlocked level bumps the unlock count exactly as a win does. Progress should advance only when that level is actually won.

Right now LevelCompleteScript increments unlocking_no_pref whenever it equals the Level pref, with no regard to how the level ended. The same screen is probably reached after a loss too, and the outcome is recorded in the LevelEnd string pref as "GameOver". So a lost run on the frontier level still advances progress. I add a second condition next to the existing equality check: LevelEnd must not equal "GameOver". I compare against that one outcome rather than requiring an explicit "win" marker. That way any path that never writes LevelEnd keeps unlocking as it does today. I also update the comment's example to say that losing level 3 leaves 3.

The test should be extended into a sequence. Replaying level 2 with 3 unlocked leaves 3. Winning level 3 gives 4. Then setting Level to 4 and LevelEnd to "GameOver" and reloading must leave 4. I rename it to say the level has to be won.